When a top beam with extended flanges is drawn in the DXF output, it is shifted along its length by the setback. The beam is already lengthened by the setback, so its start ends up offset by the setback twice. It should start at the ends-outside-shape position, the way the dog bone layout does, so the drawn beam lines up with the connection.

In GetTopBeamObjBeam, the extended-flange branch builds a TDxfBeam with length GetLength() + GetSetback(), no coping (RDrawingCoped of all zeros), and a start of EndsOutSideShape + GetSetback(). The setback is therefore applied to both the length and the start position. The comment in DrawTopBeamWithDogBone describes the dog bone views as adding the setback to the length and starting at EndsOutSideShape alone, and it asks that the two layouts be kept in step. That matches what the extended-flange case needs: the beam runs past the shape by the setback, and it should not also be pushed over. The fix is to pass EndsOutSideShape alone as the start in that branch and keep the longer length.

The earlier branch above it, the one without extended flanges, continues to start at EndsOutSideShape plus setback, and I am not touching it. Because of that, I am changing the dog bone comment to say that the plus-setback start applies only to GetTopBeamObjBeam without extended flanges. A test should check that the extended-flange top beam has start EndsOutSideShape and length GetLength() + GetSetback(), and that the non-extended path's start is unchanged.